In the per-player skin description UI, the callback that builds the remaining-cost text keeps its markup string in a variable called `tmp`. That name says nothing about what the string holds, which makes this callback harder to read and maintain. The variable should be renamed for clarity, and the displayed text should not change at all.

The callback that runs when the sprite loads builds one string. It opens a size-29 black-colour tag, then adds the suffixed number for cost minus the player's total of `CostType` from `SaveManager.I.Resources`, then the overlay sprite tag, then the closing tags. It passes that string to `skinDescriptionTextParams.SetParameterValue("Param1", ...)`. The string is stored in `tmp`, while the nearby comment calls it the remaining cost. I'll rename it to `remainingCostText` so the variable matches the comment and says what it is.

This is a local rename inside a lambda, so nothing outside it depends on the name. The string pieces, the parameter key "Param1" and the balance read at sprite-load time all stay exactly as they are. I also leave the current order of the closing tags alone, because changing it could change how the text renders. A test would only need to confirm that "Param1" gets the same text as before, for example "60" plus the icon when the cost is 100 and 40 are owned.